The Validate method on the price profile is hard to follow. Its locals are named flag through flag5, so a reader has to trace each one back to its assignment to understand the final checks. The foreach over size overrides also uses a generic loop variable. The ask is to give these locals names that say what each one means, and to update the comment that refers to one of them. Validation results and error messages must stay exactly as they are. Anyone touching pricing rules needs to be able to read this method without decoding it.

Validate first works out whether either unit cost is non-zero. Only then does it treat a negative BWUnitCost or ColorUnitCost as invalid. Next it walks the SizeOverrides whose BW or colour page cost is non-zero. It records that at least one such override exists. It also tracks whether every override so far passed: a page cost must be non-negative when the matching unit cost is non-zero, and exactly zero when that unit cost is zero. The loop breaks at the first failure. The final conditions combine all of this. "Invalid BW page cost" is returned when the BW unit cost is invalid, some unit cost is non-zero, and there are either no counted overrides or a failing one. The colour check follows the same pattern with "Invalid color page cost". All of that is carried by flag, flag2 through flag5 and a loop variable called current. None of those names hints at its role, and the comment inside the loop has to say "flag5 stays false" to explain itself.

I'm only going to rename, so the review stays trivial and nothing about validation can shift. The names are hasUnitCost, bwUnitCostValid, colorUnitCostValid, hasOverrides, overridesValid, and sizeOverride for the loop variable. I considered going further: pulling the override loop into its own helper, or turning the if/else chains into a switch or early returns. Either would change the control flow. That makes it harder to confirm that this pass is behaviour-neutral. Each rename keeps the same expression and the same evaluation order, including the short-circuiting inside the loop and the BW-before-colour precedence.

The existing comments still describe what happens after the rename. The one in the loop needs its flag5 reference changed to overridesValid. The comment above the final checks gives an example: BW -1 with one override at BW 0.05 passes, but the same profile with no overrides fails. The code keeps producing exactly that outcome, so the comment stays accurate. Whether the outcome itself is right is a separate question worth raising, not something to settle inside a rename. The variables are locals, so no callers are affected, and this is the only file changing.

Tests should pin current behaviour so the rename is provably neutral. They should cover:
- all-zero costs, which pass
- a negative BW unit cost with no overrides, which gives the BW message
- a negative colour unit cost alone, which gives the colour message
- both negative, where the BW message wins
- a zero unit cost with a non-zero override cost for that colour, which passes
- the BW -1 case with a valid override, matching what it returns today
- overrides with both page costs zero, which are ignored